Removing a popup currently destroys only its ScreenView component and leaves the GameObject behind in the scene. Also, when a popup closes and another is still open beneath it, that underlying popup can stay hidden. Removed popups should disappear completely, and the next open popup should become visible again.

The remove path calls Destroy(screenItem.Screen), which destroys only the ScreenView component. The entry is taken out of _screens, so the next ShowScreen builds a fresh popup entry, but the old GameObject stays in the hierarchy with no component controlling it. That is a leak, and possibly stale visuals too. Destroying screenItem.Screen.gameObject removes the whole thing. I keep the existing IsNullOrDestroyed guard, and the _screens.Remove call stays as it is.

In the close logic, the branch above handles the case where no popups remain by reactivating _currentScreenItem. When _openedPopups still holds entries, nothing shows the last one, even if it was deactivated earlier. I'm adding an else branch. It checks whether the last entry's GameObject is inactive, and if so activates it and dispatches SIGNAL_POP_UP_CHANGED with that entry. Because it checks activeSelf first, an already-visible popup does not get a second signal. A test should check three things: after removal the GameObject no longer exists, closing the top of two popups reactivates the lower one with exactly one signal, and a popup that is already active triggers no signal.